The data layer no longer builds against the current tachograph base types and common table helpers. Some names it relies on have been renamed or removed, and some constructor signatures have changed. Company lock‑in and lock‑out event details also need to be decoded with the record layout of the generation that produced the event, so that second‑generation data is read correctly. The "is company locked" flag on the day summary must stay true only for the level that means the unit is in company lock mode. The goal is to build cleanly again without changing what callers see.

Today the event row's lock‑record property builds a `VuCompanyLocksRecord` from `Edata` alone. The record type probably now needs the data structure version, because first and second generation units lay the record out differently. The row already carries a `Generation` value. I'll cast it to `TachographBaseTypes.Enums.DataStructureVersion` and pass it along. Before relying on that cast, I need to check that the numeric values of the two enums line up for every generation we store, including any unknown or zero value. The existing null guard still returns null when `Edata` is null or the subtype is not lock‑in or lock‑out, and that behaviour is kept.

The lock level enum no longer has `CompanyLock`. Its counterpart appears to be `Locked`, which is the unit in company lock mode. `IsCompanyLocked` should compare against exactly that level, and the doc comment should say so. Other levels must keep returning false. `VehicleDaySummaryTbl`'s string‑condition constructor calls a base constructor that now takes one more string argument. I'll pass an empty string so the query built from `cond` stays as it is. I still need to look at what that parameter controls, probably an ordering or extra clause, to be sure an empty value adds nothing. The `ConsolidatedData` alias points at a namespace this file no longer uses, and it probably no longer resolves, so it goes.

Elsewhere I expect the same kind of fallout. `ActuatorTypes.Unknown` becomes `UndefinedActuator` in the actuator loader. `Vehicle` becomes ambiguous in the event source factory and needs full qualification now that the entity has its own loader and store methods. Whatever else fails to compile gets the same treatment. Tests should cover two things. The first is that a lock record decodes correctly for each generation value. The second is that `IsCompanyLocked` is true for `Locked` and false for every other lock level.